The shared base class for visual elements, its layout interface and its position record all have short names that say nothing, such as `Fo`, `Df`, `Eo`, `ami`, `amg`, `vf`, `vg`, `uc` and `ud`. Code that uses them is hard to follow. The arrow drawing in `Wij` is a good example: you need the comments to know that `ud` is the height and `vf` the left edge.

These types and members should get descriptive names in every element that inherits from or uses them. Behaviour must not change: the same fields get read, copied and written.

The date/time element `Wij` inherits from `Fo` and implements `Df`, like `Abh` and `Uqs`; `Cos` and probably many other elements also inherit from `Fo`. The data it works with comes through the inherited `ami` member: `GlobalData`, `InputData` and `PaintBuffer`. When it draws its arrow, it builds an `Eo` from the first three corners in `wlg.ahu`. It takes `vf`/`vg` as the origin, `uc` as the width (point 1 minus point 0 on vf) and `ud` as the height (point 2 minus point 1 on vg). From those it computes the arrow size and where the arrow sits. Every reader has to learn this mapping from the comments, and the same opaque names show up in `__MOVE` and in the generic-access setters of the other elements.

I want to rename the shared pieces themselves, not just this one file. The base class gets a name that says it is a positioned visual element, and the `Df` interface gets a name about layout handling. `Eo` becomes a shape point with `X`, `Y` and three generic extra fields. The inherited members get names that match their roles:
- `ami` becomes `Data`
- `amj` through `amo` become `StaticStateSet`, `IsEnabled`, `LineWidth`, `Visualisation`, `LastIndex` and `Owner`
- `amg` becomes `Position`
- `amh` becomes `Bounds`

I could leave the fields alone and add descriptive properties that alias them. That would leave two names for every field and let the code drift into a mix of both. A direct rename makes the compiler point at every use, which matters because further files derive from the same base.

I keep the last three point fields neutral as `Extra1`–`Extra3` rather than calling them width and height. This code uses `uc`/`ud` as width/height, but I'm not certain every user of the point type does. Neutral names avoid claiming a meaning that may be wrong somewhere else. Not everything named `vf`/`vg` changes: the corners in `wlg.ahu` are read through `vf`/`vg`, and those stay as they are in this file. `En`'s `fl`/`ahv` keep their names too, and the `VisuPoint` entries already use `X`/`Y`.

There are details that have to follow the rename:
- The focus frame deep-copies `wlw` and casts the copy, so the cast must name the renamed point type.
- `__MOVE` in each element copies the seven plain members and deep-copies the position and bounds. Each of those has to move to the new names without dropping one.
- The generic-access setters map numeric ids to the five point fields. Those ids must keep pointing at the same fields, for example 357335551 to the second coordinate and 3719097617 to the third extra.
- `Uqs` checks that `ud` and `uc` are both non-zero before its one-time setup. That check becomes a check on `Extra2` and `Extra1`.
- Several comments still refer to the old names (`sub.ud`, `sub.vf`, `amg.ud`). They still need a look, since they will no longer match the code beside them.

Since this should be a pure rename, tests should pin down that the output does not change:
- With the origin at (100,50), `Extra1` at 40, `Extra2` at 30 and `cfe == 1`, the arrow points are (115,63), (120,68) and (125,63). The other branch gives (115,67), (120,62) and (125,67).
- A 40x20 focus frame at (10,10) shrinks to 38x18 at (11,11).
- `wlw` itself is left untouched.
- Setting values through each generic-access id writes the same point field as before.
- A moved element carries over every inherited member.